The range checks across the formula classes pass the "no limit" marker for the low/high bounds as a bare -9999, written sometimes as -9999m and sometimes as -9999. Several formulas also fold an always-true local flag into their range-check condition. In the humidity/pressure correction formula, the variable named for inches of mercury actually holds pressure already converted to PSI. All of this makes the formulas harder to read and easy to get wrong when bounds are edited. I want the sentinel expressed in one shared, named way, the dead flags gone, and the misleading name fixed, with no change to any calculated value or monitor code.

Today this formula declares bool RelOp, sets it to true, and ANDs it with three CheckNumericRange calls using the non-short-circuit &. Because RelOp is always true, it adds nothing to the condition. The & still matters, since every check has to run so each one can write its status into enumFormulaMonitorCode. Input 1 is checked with -9999m, -9999m and a lower value of 0. As I read it, the repeated -9999 is the "bound not enforced" marker, and the other formula classes spell it out the same way, sometimes as decimal and sometimes as int.

My plan is to replace each literal with FormulaSvrConstants.cBogusValue, which I take to be the project's named value for that marker. A local const per file would leave the duplication in place. Before swapping, I need to confirm the constant's value is exactly -9999 and that its type fits the CheckNumericRange overloads. Some call sites pass int and others decimal, so the constant probably needs to be decimal to bind the same way everywhere. If the value or overload changed, the range checks would start rejecting or accepting inputs differently.

With RelOp gone, the condition starts at the input 1 check, and I keep the single & so no check gets skipped. I am also renaming dblHgPress to dblPressPSI. The value is the input multiplied by 0.49, which the comment describes as the PSI conversion, so the old name said the opposite of what the variable held. I will drop the (double) cast around that product since it looks redundant, though I need to check that CDbl_ really returns double. dblPressCF keeps reading the raw inHg input against 29.92, and that is correct, so the rename must not touch it. The same cleanups repeat in the sibling formulas: the always-true boolProceed, blnOKToProceed and blnValid flags, the withBlock aliases, and a redundant cast on mcolInputs. Other formula files probably still carry -9999 literals and need a search.

For tests, I want to feed this formula inputs at and below the input 1 lower bound of 0, humidity outside 0 to 100, and a normal set. Each case should give the same Value and the same combined MonitorCode as before. That covers both the range-check behavior and the absolute-humidity and correction-factor arithmetic.